The parameter data types have been redefined under a new, more descriptive naming scheme. The old relay, battery, linkage, BAES and time kinds no longer exist under their former names. The equipment configuration screen's template selection still refers to the old kinds, so it no longer builds and cannot pick a view for the new types. Each parameter should again get the right view: a switch, a disabled switch, a battery view, a BAES-style view, or a read-only view. The choice should still depend on whether the parameter is settable.

Right now the selector branches on param.DataType in two halves. For settable parameters, a type whose integer value is from 0 through 12, or is Relais or DualRelais, gets SwitchParameterTemplate, and Baes gets BaesTemplate. For read-only parameters, Relais and DualRelais get DisabledSwitchParameterTemplate. DualBatteryType gets the multiple-values template only when ParameterHelper.GetBatteryType maps its value to a defined battery type, and otherwise falls back to the plain read-only template. MasterOf, SlaveOf and GatewayOf get BaesTemplate, and NitooTime gets DisabledParameterTemplate. Those enum members are gone, so every comparison has to move to the new members.

The mapping I am going with is as follows. The two relay kinds collapse into DT_switch. Baes becomes WEBVIEW in the settable half. DualBatteryType becomes DT_battery_infos, which the view models also treat as the battery type, with the GetBatteryType fallback left unchanged. The three linkage kinds become CMDE or WEBVIEW, and NitooTime becomes DT_32_bit_process_time. I am keeping the 0 to 12 integer range check instead of listing each member, so the structure stays as it is. That range still depends on enum order, though, and I need to check that the first thirteen values of the new enum really are the 1-bit kinds the view model treats as switches. If they are not, I should probably switch to explicit cases. The comments that name the old types also need updating.

Tests should cover several cases for both settable and read-only parameters: DT_switch picks a switch template, WEBVIEW picks BaesTemplate, CMDE picks BaesTemplate when read-only, and a read-only DT_battery_infos with an undefined battery value falls back to the read-only template.